Taps on the menu and hint buttons are handled in the wrong order. The button's click takes effect before the board has seen the tap that the board passes on to those buttons. The board should get such a tap first, so that the button acts on up-to-date board state.

Right now the scene builder creates the tk2dUIManager object early, just after the camera and anchor and before the board, HUD, sound and tutorial are built. Update order here probably follows the order in which the objects are created. If so, the UI manager processes a tap and fires the button's click before the gesture recognisers and the board run their update for that frame. When the board lets a tap pass through to the menu or hint button, the button therefore acts first and the board only sees the tap afterwards.

I will create the UI manager after BuildBoard and before BuildHud, still bound to the same camera, and add a comment explaining why it sits there. I am not adding explicit execution-order settings because this builder already controls creation order. I still need to check where the gesture recognisers are created, so the manager comes after them too. I also need to check whether anything in between needs the UI manager to exist at creation time. A test should start a fresh session, tap the hint and menu buttons, and check that the board has handled the tap before the click's effect is seen.